The paragraph-to-render conversion uses names that are misspelled or misleading. The loop variable is `ilne`, and a `Span` is held in a variable called `run`. That makes the nested-Span branch hard to tell apart from the Run branch and easy to misread during maintenance. Please rename these variables so each name says what it holds. Behaviour must stay exactly the same: same output, same handling of Runs and Spans.

The method loops over `xPara.Inlines` with a variable named `ilne`, which is probably a typo for "inline". When the inline is a `System.Windows.Documents.Span`, it casts it into a variable called `run`. It then loops over `run.Inlines` as `ilneSpan` and casts Runs inside to `runSpan`. The Run branch above also declares a `run`, of type `Run`, so two different types share one name in neighbouring branches. A reader can easily assume the Span branch deals with a Run. I'll rename to `inline`, `span` and `spanInline`, and keep `runSpan`, which already reads correctly. `inline` is not a C# keyword, so it compiles without escaping.

This is a pure rename, and I'm not restructuring anything. The existing comment records that only one level of Span is walked and that other inline types are dropped. I'm leaving that limitation as it is rather than widening scope. The same kind of cleanup of unclear local names (`KeyTag`, `rtf1`/`rtfStream1` used for XAML, `fadeMeBaby`) goes into the other files in the same pass. No test changes should be needed. An existing test that renders a paragraph with both Runs and a Span, if there is one, should still produce the same output.